In the more-games tests, the lookup for a row's icon is written out in full wherever it is needed: in the row-text helper that reads the Players text, and again in three assertions that check the icon sprite's texture width or name. Each copy walks from the row's button to its parent and then to the child named "Icon". If that hierarchy changes, every copy has to be found and edited in step. I want the icon lookup written in one place so the tests stay short and readable. Test behaviour must stay exactly the same.

Today the test class has a static helper, Row, which takes a sort number and a part name and returns a TextMesh. For "Cost" it looks under the button found by that sort number. For any other part it goes to the button's parent, finds the "Icon" child, and looks under that. The same chain of Find(sort), then transform.parent, then Find("Icon") also appears word for word in three assertions. Two of them check that the icon sprite's texture is 64 wide, once after the first load and once after reopening. The third checks that the sprite name stays "Icon" when no downloaded icon file exists. So the knowledge that a row's icon is a sibling of its button, named "Icon", is repeated four times.

I'll add a small static helper, Icon(sort), that returns that Transform, and use it in Row and in the three assertions. Returning the Transform rather than the SpriteRenderer keeps it usable in both places. Row needs to go further down to a child TextMesh, while the assertions want the SpriteRenderer on the icon itself. Returning a component would force a second helper or awkward casts. I'll update the comment above the helpers to say they find a row's icon as well as its texts.

Nothing about what the tests assert changes. The same objects get looked up, the Until polling is untouched, and the "Cost" branch of Row still reads from under the button. A missing "Icon" child still surfaces as a null dereference at the same point, so failures look the same. No new test is needed. The existing facts keep checking the row texts, the 64-pixel icon width after loading and after reopening, and the fallback sprite name when no icon file was saved.